The ToString output of an array-typed field value throws whenever the value is null or holds fewer elements than the field's declared ArrayMaximumSize. Logging or displaying such values should not crash. It should print the elements actually present, up to the declared maximum.

Today ToString checks Definition.Type.IsArray and then loops from zero to int.Parse of the ArrayMaximumSize property. It casts Value to Object[] and indexes it directly. A null Value fails on the cast-and-index. An array shorter than the declared maximum runs past its end. The Object[] cast is also suspect for arrays of value types, such as int[], which are not covariant with Object[]. I think that case is probably reachable too.

I'll guard on Value != null, so a null array falls through to the existing else branch. I don't need to touch that branch, but I should check that it handles null itself. Then I treat Value as System.Array, read elements with GetValue, and bound the loop by Math.Min of array.Length and the declared maximum. That keeps the cap but stops walking past the real length. A null element still throws on ToString. I'll update the comment to say so rather than change that behaviour here.

Tests should cover a null array, an array shorter than the maximum, one longer than the maximum (output truncated), and a value-type array.